Loading the boot info file that is used when starting via CW has two problems. If deserialization fails, the XML reader is left open. The file-missing or parse error is also overwritten by the later validation result. The reader should always be released, and the first error should be the one reported.

Right now the XmlTextReader is declared inside the try block, so the catch handler cannot reach it. When m_settingSerializer.Deserialize throws, the reader, and probably its file handle, is never closed. I have to look at the success path after the deserialize call to see whether it closes the reader there. The second problem is the unconditional err = IsValidBootInfo(tmpFeed) after the if/else. It replaces any ERROR_STARTING_VIA_CW that was set for a missing file or a failed parse. So the caller sees whatever validation says about a null or disposed feed, not the real cause.

My plan is to hoist the reader declaration above the try and close it in the catch, nulling it out afterwards. A finally block would also work, but the catch-only approach keeps the current success path exactly as it is. Then I will run validation only when err.IsError is false. A test should check that a missing file and a malformed file each return ERROR_STARTING_VIA_CW. It should also check that after a failed parse the file can be opened or deleted again.